When a Z39.50 search fails on the server side, for example because the configured database does not exist there, the query window shows more than one message for that single failure. The user should see exactly one message, the server-failure one beginning "Search Failed on Server", and nothing after it. Repeated or misleading follow-up messages after a failed search are confusing. They also make it unclear whether the search failed or just returned nothing.

In the search routine, each Zoom.Net exception handler shows its message and, in some cases, closes a form. These include ConnectionTimeoutException, ConnectionUnavailableException, InitRejectedException, ZoomImplementationException, and the handler before them. None of them leaves the method afterwards. So execution probably carries on past the try/catch into the code that normally handles results, and that code reports the failure a second time in its own words. The cause is fall-through, not a wrong message. So the fix is to end each of those Zoom handlers with a return once it has reported the error. I am leaving the trailing catch-all alone here. Its behaviour after the catch still needs a look before I decide whether it needs the same treatment.

I could have gated the later reporting on a flag set in each handler. That spreads state across the method for no gain. Returning straight from the handler matches what the user expects: one failure, one message.

For the test, I need a server that answers but fails the search. Pointing the Z39.50 service at a database name the test server does not hold is the simplest way. So WriteDatabases and Open get an optional database argument that defaults to "Default". That keeps every existing call unchanged. In the existing invalid-query test, after the current checks, I close the form, clear the collected messages, and reopen with database "Nope". Then I search "computer" and assert that there is exactly one message and that it starts with "Search Failed on Server". Asserting on the single message is what pins down the duplicate.